In the AI coach, the check that decides whether a question is telemetry-only builds its whole result into a local variable and only then returns it. That extra step adds nothing and makes the method harder to read. It should be a direct return, with no change in which questions match.

The method in AiCoachService first returns early when a commerce word matches. After that it tests the lowered question against a long chain of Ordinal Contains checks: "my fuel", "my hull", "my shield", "my health" and so on through "my squad", "my fleet" and "commander pin". It stores the OR'd result in a bool named possessive and returns it after a blank line. Nothing else reads that variable, so it is pure ceremony. I will return the expression directly and drop the variable. The phrase list, the Ordinal comparison and the short-circuit order all stay exactly as they are.

The comment above the chain already explains the intent, so a name for the result adds nothing. This fits the wider tidy-up, which also renames the terse `n` locals in the AiViewModel key setters to `normalized`. Behaviour is unchanged, so any existing tests on this classification should still pass untouched. A useful test would check three cases. "my fuel price" is not telemetry-only, because the commerce check returns first. "my hull" alone is telemetry-only. A question matching neither list is not.